Yearly recurrences return wrong dates in two cases. A "fixed day" yearly schedule whose start falls in the target month, but after the target day, gives an occurrence in the current year that is already in the past. For example, every 1 March with a start of 4 March 2030 should first occur in 2031. An "Nth weekday of month" yearly schedule with a start before the target month can land in the wrong month; the second Monday of April from a March start should be 8 April 2030. Separately, recurrences with no special-day category lists can throw when they are copied, hashed, or when a category is deleted. All of these should work.

The fixed-day branch of the yearly calculation runs when DayOfMonth, MonthOfYear and Interval are all positive. It only moves the start on when start.Month is greater than MonthOfYear. If the start is in the target month itself, say 4 March against a target of 1 March, the month test does not fire. The search then stays in the current year and can return a date before the start. That is the wrong answer for "every 1 March". I will widen the condition so it also fires when the month is the same and start.Day is greater than DayOfMonth. It then takes the existing path, which jumps to 1 January of start.Year plus Interval. A start exactly on the target day still matches, because the comparison is strictly greater.

The ordinal-weekday branch already handles a candidate that lands after MonthOfYear by moving to the target month Interval years later. It has no guard for the opposite case. A candidate found before the target month, for example a second Monday in March when the rule asks for April, is returned as it is. I will add a check before the "past the month" check. When result.Month is less than MonthOfYear, I build day 1 of MonthOfYear in the same year, keeping the time of day, and call GetNextYearlyOccurence again with the same index. The second pass starts inside the target month, so this branch cannot fire again and the recursion stops. Moving forward within the same year is the right step here, not the Interval jump, because the target month has not been reached yet this year.

The copy constructor, GetHashCode and the category-deletion handler all assume SpecialDayCategories and IncludedSpecialDayCategories are non-null. The copy reads recurrence.SpecialDayCategories.IdGenerator and enumerates both lists without checking them. The deletion handler calls Contains on IncludedSpecialDayCategories directly. GetHashCode calls GetHashCode on the result of GetSpecialDaysRecurrence(), which can probably be null when there are no categories. I will guard each one. The copy builds each collection only when the source has one, and otherwise leaves the property unassigned. Deletion is skipped when there is no included list. The hash falls back to string.Empty. The copy keeps its current behaviour of creating separate instances for the included list and sharing the source's IdGenerator. Equals probably compares the same special-days text, so it should get a look for the same null case.

Callers that read the category lists after copying a recurrence that had none will now see whatever value the property holds without assignment. That is probably null, and those callers may need the same guard. I still need to check them.

A scheduler-level test should pin both date cases. For every 1 March with a start of 4 March 2030, the window from four days earlier up to that day should contain nothing, and the window around 1 March 2031 should contain exactly one occurrence at 08:00. For the second Monday of April with a March start, the only occurrence before May should be 8 April 2030.